The Search page labels every natural-language translation "AI — coming soon:", even when a real AI provider is configured and produced the answer. That label misleads users into discarding genuine results. Keep the "coming soon" wording only for the placeholder response, and show a plain "AI:" label otherwise.

Right now the Search component stores only the text returned by Ai.TranslateNaturalLanguageQueryAsync in _aiNote. The render fragment that shows it always writes the fixed bold prefix "AI — coming soon:", so the page cannot tell a stub answer from a real one. The result object already reports whether it is a stub through IsStub. I'll add a _aiIsStub field, set it from result.IsStub in the same place _aiNote is assigned, and pick the label from it: "AI — coming soon:" for a stub, "AI:" otherwise.

I'm keeping a separate field instead of storing the whole result, which is a smaller change. The field is set on each translation together with the note, so a later real answer replaces an earlier stub flag. Before any translation it is false, but the note is probably empty then, so that should not show. A test should check that a stub result gets the "coming soon" label and a real provider result gets "AI:".